An NPC's dialogue can stall after a hint, yell or transition line finishes: the line goes quiet but the NPC never moves on, so the transition never plays and the narration does not resume where it stopped. A line that has ended on its own should always move the NPC to its next state, while a paused line must still hold. Resuming the narration should pick up from the right point.

In Update, the HINTING, YELLING and TRANSITIONING branches only advance when Mathf.Approximately(audio.time, audio.clip.length) holds. Once a non-looping clip ends, the source probably stops with its time already reset, so that test can miss and the state never changes. I'll keep the length test and also accept the case where audio.isPlaying is false and _paused is not set. The pause check matters, because a paused clip also reports that it is not playing and must not count as finished. switchState still calls audio.Stop() after taking the new state, and the first hint is delayed, so the next Update can see a stopped source that is not paused.

switchState currently overwrites recordedNarrationTime with audio.time whenever it leaves NARRATING. If narration ended or was already stopped, that value is probably wrong, and it can clobber a time recorded earlier. I'll drop that write and rely on the other place that records the time, but I still need to confirm that spot covers every exit from narration. I'll also remove the StopAllCoroutines() before StartCoroutine(setHintClip()). It kills every coroutine on this component, not just an earlier hint delay. I still need to check whether repeated requests at currentHint 0 can now start the delay twice. Tests should pin down that each of the three states advances once its clip ends, that pausing holds the state, and that narration resumes from the recorded time after a hint.